The `SELECT` projection on `ProductPriceCustomerDiscountDTO` is still declared and documented as hiding a base-class projection. That no longer describes the code and confuses readers. The declaration and its comment should state only what the projection does: build the DTO and carry over Customer.

Right now `SELECT` is a `public static new` expression that maps a `ProductPriceCustomerDiscount` to a `ProductPriceCustomerDiscountDTO`. It copies `ProductPriceID` and the rest, and passes the Customer navigation through unchanged. Its summary says it hides the base `SELECT`, so code typed against the base class gets the base projection. I think the base class probably no longer declares its own `SELECT`. In that case the `new` modifier hides nothing, and the compiler warns about it. I still need to check the base class. If a base `SELECT` does remain, dropping `new` produces the opposite warning about hiding without `new`, and this cleanup would be the wrong move.

I keep the name `SELECT` and the lambda body as they are, so callers that reference `ProductPriceCustomerDiscountDTO.SELECT` compile and behave the same. Renaming the field would only churn call sites. I also cut the comment down to what the projection does. A test should confirm that projecting through `SELECT` still yields a DTO with `ProductPriceID` and the Customer navigation populated. The build should also raise no hiding-related warning for this field.